When the moths in npc_5_02_Moths get trapped, the game can queue several delayed saves instead of one. Also, each moth's trapped animation is restarted on every frame of the fly-in, so overlapping animation loops run on the same moth. Each should happen only once per trapping.

In OnLogic, the block guarded by `end` sets `inTrap` and starts `SaveGameAfterDelay`. Nothing stops it from running again on later calls once `end` stays true, so more than one save coroutine can pile up. The fix is to also require `!inTrap`. `inTrap` is already set inside that block, so it works as a one-shot latch, and I don't need a separate flag. Whether anything resets `inTrap` later, for example on reload, still needs a look. If something does, a new trap would correctly save again.

The second bug is in the fly-to-trap loop. `StartCoroutine(m.TrappedAnimationSequenceCoroutine())` sits inside the per-frame `do` loop, so every frame adds another trapped loop on every moth. I'll move the starts into one pass before the loop and keep the per-frame `globalTarget` update where it is. A test should trap the moths and check that exactly one delayed save and one trapped sequence per moth get started.